Several local variables in the main window code-behind have names that say nothing about what they hold: `abcd`, `ptuChild` and `naev`. They sit in the code that redraws the other category icons in the video and audio lists, toggles a preset's favourite flag, and deletes presets. Anyone reading or fixing that code has to work out from context what each one means. I want these locals renamed to describe their contents so the code is easier to follow. The application's behaviour must stay exactly the same.

In the category-selection handler, a loop walks every index `k` of either `vidcategoryList` or `audcategoryList`, depending on `IsAudio`, and skips the selected `index`. For each other entry it casts the item to `ListBoxCategoryItem`, builds a `BitmapImage` from its `IconSource`, wraps it in a `CroppedBitmap`, assigns that to `ListImage`, and refreshes the list. The variable holding that entry is called `abcd`. The three preset handlers each load an XML file. Two read `presets.xml` with `Descendants("PresetList")`, and one reads `custompreset.xml` with `Descendants("CustomSettings")`. Each filters on `PresetName` equal to `selectedText` and stores the query in `ptuChild`. The custom-preset delete handler also reads the element's name into `naev` and compares it with the sender image's `Tag`.

None of these names explains its role, and that is the whole problem. `abcd` is one of the entries other than the selected one, probably a format or category the user did not pick, so I'll call it `otherFormat`. `ptuChild` is the filtered set of preset elements whose name matches the selection, so `matchingPresets` fits. `naev` is just the preset name, so `presetName`.

I'm keeping this a pure rename and leaving the code's structure alone. The two near-identical branches in the icon loop invite pulling out a helper, and the repeated load, query and loop in the preset handlers suggest a shared method. Both would mix behavioural risk into a change that should carry none. The same goes for the existing comments about the lazy query throwing when a `PresetList` has no `PresetName` element, and about the file being saved once per matching entry. Those comments describe the query, not its variable name, so they stay accurate after the rename. Any change to that behaviour belongs in its own piece of work.

Because every use sits inside a single method body, each rename is local. In the favourite handler, `ptuChild` is enumerated in two places, once in each branch of the favourite toggle, and both must change with the declaration. Otherwise the build breaks, which is at least loud. The real hazard is a silent collision. I still need to check that no parameter, field or property named `presetName`, `matchingPresets` or `otherFormat` is visible in those methods. A field of that name would be shadowed by the new local without any error, and later edits could confuse the two. I also need to confirm the lambda parameter `xNode` and the loop variable `xElement` stay as they are, so nothing else shifts.

This file is the only one I need to touch. The names are all method-local, so nothing outside these methods can refer to them, and XAML bindings can't reach locals. The XML element names, `PresetList`, `CustomSettings`, `PresetName` and `Favourite`, are string literals and must not change, since they have to match the files on disk.

Since behaviour is meant to be identical, the check is that the project compiles with no new warnings and that the affected paths still work. Selecting a video or audio category should still redraw the icons of the other entries. Toggling the favourite icon should still flip the image and `Tag` and update `Favourite` in `presets.xml` for the matching preset. Deleting a custom preset should still remove only the element whose `PresetName` equals the image's `Tag`, then save `custompreset.xml`. Where tests exist, I'd compare the XML files before and after these actions to confirm their contents match what they produced before.